The shared view model sets up the notification bell command differently from the other toolbar commands. The cart and close-session commands are declared with their default behaviour inline, but the bell's default is assigned in a constructor. I want all three declared the same way. The bell must still open notifications over the current tab.

Today BaseViewModel declares GoToNotificationCommand as a bare auto-property. Its only explicit constructor then assigns it a Command that pushes a modal NotificationsPage, animated, onto Application.Current.MainPage.Navigation. GoToKartCommand and CloseClientSessionCommand get their defaults from property initializers. That makes the bell the odd one out. It also means the base type carries a constructor whose only job is this one assignment.

I plan to move the same async lambda into a property initializer and delete the constructor. The behaviour should not change. Base initializers still run before any derived constructor body. So a derived view model that replaces the command in its own constructor still wins, just as it does now. I'm not going to wrap this in a helper, because the sibling commands are one-line initializers too. I should check whether any derived class calls base() explicitly. Without the explicit constructor, the compiler supplies a parameterless one, so such calls should still compile. A test should confirm that a fresh view model has a non-null GoToNotificationCommand that opens the notifications modal.